The traffic AI's forward-obstacle flag is named `playerInFront`. It is also set when another traffic car is ahead, not only the player or a trailer. The name misleads anyone reading the stopping and restart logic. It should describe what it actually tracks, and behaviour must stay the same.

In the forward check, a `RaycastAll` goes 15 units ahead from slightly above the car, and the code loops over the hits. The flag gets set in two places. One is when a collider that is not the car's own meets the earlier condition, which I read as another traffic vehicle; there speed may drop to 0. The other is when the hit carries the "Player" or "Trailer" tag. Afterwards, if nothing was in front, speed differs from `defSpeed`, and `waitForMove` is false, the `MoveCar` coroutine starts. So "player" undersells the flag: it really means any vehicle or trailer blocks the way.

I am renaming it to `carInFront` rather than splitting it into separate flags, because the restart condition only cares whether something is ahead. This is a pure rename of a local inside one method, so nothing outside the method needs updating. No test should see a difference. At most, a check could confirm that a car still stops behind both the player and another AI car and resumes once clear.